The records that describe stored bar groups and their chunks use vague field names such as Key, Tag, Format, Level, Rank, Depth and Payload. These names hide what each field holds. Bar data is now kept per instrument and timeframe, with UTC time ranges, chunk positions and gzipped JSON. The fields should say that plainly, so the serializer is easier to follow and harder to misuse.

`BarGroupRecord` and `ChunkInfo` are positional records. Their parameter names become the generated property names and the deconstruction names. Right now a group is described by Key, Tag, FirstTicks, LastTicks, Format and Payload, and a chunk by Level, Rank and Depth. None of these say that the group key is an instrument id plus a timeframe, that the ticks are UTC bounds, or that the bytes are gzipped JSON. Indicators are becoming per-instrument through the new `InstrumentId` on `ChartIndicatorDefinition`, so the bar groups should name the same concept. I'll rename the parameters and keep the arity, order and types, so positional construction still compiles.

Because the order and types stay the same, the compiler won't catch a caller whose argument meant something else. I need to check each construction and deconstruction site, especially where Level/Rank/Depth become Index/StartOffset/Count. Every property access and named argument must be updated too. If these records are serialized by reflection, the stored property names change as well, so existing files need a look for compatibility. A test should round-trip several instruments and timeframes and check chunk offsets, counts and UTC bounds.